The generated ref-data accessors in SLGGame.RefData, such as BuildingBuffDoc and BuildingBuffDocRefData, are written against the old FlatBuffers C# runtime. They import the old namespace, build tables through the object-style builder calls, and set the table's fields one by one. We want to move to the current Google.FlatBuffers runtime, and these files have to compile against it with no change to how records are read or built. That matters because the config tables load through these types at startup, and every generated file has to move together.

At the moment this file brings in the runtime through `global::FlatBuffers`. Each struct's `__init` writes `__p.bb_pos` and `__p.bb` directly on the embedded table. Every create/start/end helper goes through `builder.StartObject(n)` and `builder.EndObject()`. That covers `BuildingBuffDoc` with five slots and `BuildingBuffDocRefData` with one. All of it is the older runtime's API surface, and once the project references the Google.FlatBuffers package, the old namespace and those builder method names are what no longer line up.

The fix is a mechanical port. I'm not regenerating everything from a new schema. I change the using directive to `global::Google.FlatBuffers` and keep the `global::` prefix the file already has. `StartObject` becomes `StartTable` and `EndObject` becomes `EndTable`, keeping the same field counts. For `__init` I assign a freshly constructed table, `__p = new Table(_i, _bb)`, instead of mutating its fields. I could try to keep writing `bb_pos` and `bb` directly, but constructing the table is the form the newer runtime's own code follows. I'm assuming the newer runtime's `Table` has that constructor, so I should check it against the package version we pull in. Since `__p` is a struct field, reassigning it on each `__init` is cheap and keeps `__assign` working for reused instances, the way it does now.

Nothing about the wire layout should move. The slot numbers passed to `AddInt`, `AddSbyte` and `AddOffset` stay the same. So do the default values, the vector element size and alignment of 4 in `StartVector`, and the reverse loop that keeps `data[0]` first. The root lookup `_bb.GetInt(_bb.Position) + _bb.Position` also stays. Existing .bytes files should therefore read back unchanged. The comment about adding four-byte fields before one-byte ones to limit padding still holds, because it depends on call order, which I'm not touching.

Edge cases are mostly about what gets missed. I need to catch any remaining `StartObject`/`EndObject` calls or direct `bb_pos` writes elsewhere in this file, for example in `CreateSortedVectorOfBuildingBuffDoc` or key-lookup helpers that might touch `Table` internals. Those would only surface as compile errors, or worse, as behaviour differences if some helper leans on an API that changed meaning. Enum casts to `sbyte` and `int` are independent of the runtime and stay as they are.

The same edit has to land in every other generated ref-data type, such as BlockedWords, PushMessageRefData, SkillActiveEffectRefData, AudioHitRefData and the rest, because a file left on the old namespace would break the build once the old assembly is gone. Some of those files use a plain `using` without `global::`, and that is fine. Still to check: the project or package references, any non-generated code that imports `FlatBuffers` directly, and the flatc version used for future regeneration, so that the next codegen run produces matching output and doesn't reintroduce the old names.

For tests, I'd build a `BuildingBuffDocRefData` with a few `BuildingBuffDoc` rows through the create helpers, finish the buffer, read it back with `GetRootAsBuildingBuffDocRefData`, and check every field, including zero or default values that get omitted. It would also be worth loading an existing .bytes file produced under the old runtime, to confirm it reads identically. The same round-trip covers `__assign` reuse across different positions in a shared ByteBuffer.